The image-editing service in the shared Android library is not usable from the Xamarin.Forms side. DependencyService cannot resolve IImageEditing, and the class lacks the interface's four-argument composite (background, foreground, x, y). It also still sits in the old MineVik.MobileShared.Droid namespace, while PicturePicker and the Utils helpers already live under MineVik.MobileShared.Android. Shared code needs to get an IImageEditing from DependencyService and composite a foreground at a given position using its natural size. The class should also build alongside the other Android services under one namespace.

Right now ImageEditing is declared in MineVik.MobileShared.Droid and imports MineVik.MobileShared.Droid.Utils for ImageUtils. Nothing registers it with Xamarin.Forms, so a Forms caller asking DependencyService for IImageEditing gets nothing back. Its only Composite takes six arguments: background, foreground, fore_x, fore_y, fore_width and fore_height. The interface's form takes only the first four, so the class does not line up with the contract the shared code calls.

I am moving the class into MineVik.MobileShared.Android to match PicturePicker and the Utils namespace it already uses. AppSettings and DeviceOrientation get the same move. I am also adding an assembly-level Xamarin.Forms.Dependency attribute naming the fully qualified type, the same way the sibling services are registered. I prefer the attribute over registering in some app start-up path. Any app that references the library then gets the registration automatically, and a test host that only calls Forms.Init can resolve it too.

The rename has a side effect that is easy to miss. Inside a namespace whose last segment is Android, the bare name Android resolves to MineVik.MobileShared.Android before the platform's root Android namespace. Every Android.Graphics.Bitmap, Canvas, Matrix, Typeface, TypefaceStyle, Paint and Bitmap.CompressFormat reference in this file would then fail to bind. I could add using aliases, but writing global::Android.Graphics explicitly is unambiguous and matches what DeviceOrientation needs for Android.App, Android.Content and Android.Views. So I am qualifying every one of those references, in Composite, in the scaled composite, in the text drawing and in the solid-colour generator. These are spelling changes only. The drawing logic, JPEG output at quality 100 and the Bold and Italic precedence all stay the same.

For the missing interface member, I am adding a four-argument Composite that reads the foreground's dimensions through the ImageUtils size helper. It then delegates to the existing six-argument version with those dimensions cast to int. Delegating keeps one drawing path, so clipping to the background size and JPEG flattening of transparency behave identically for both entry points. Rather than inventing a default box, I am using the foreground's own size, so the image lands unscaled at (fore_x, fore_y). The casts truncate if the helper returns fractional sizes, which should not happen for decoded images but is worth knowing. A foreground that extends past the background is still clipped, as the existing comment says.

Other pieces have to move with this. The ImageUtils and UriUtils helpers need to be called as static methods in PicturePicker. TextOptions and TextStyle, which CompositeText uses, need to exist in the new namespace. Anything still importing MineVik.MobileShared.Droid, in the library or in the apps, probably needs updating, and I need to check for stale references across the project.

A test should initialise Forms and assert that DependencyService.Get<IImageEditing>() returns non-null, along with IAppSettings and IPDFUtility. It should composite a small foreground onto a larger background through the four-argument call and check that the output's decoded size equals the background's. Ideally it also checks that a foreground placed partly off the edge still yields a background-sized image rather than an error.